Entity-type codes are passed around as bare integers, so the per-entity lookup tables (component switching, paste, bulk-edit logic) are keyed by plain ints and accept any number, not just a real entity type. Entity-type codes should be their own type, and every table keyed by them should follow. The day-of-week text parsing must keep working with the current code-master API.

Right now ComponentMapping is a Dictionary<int, ComponentType> filled from EntityTypeCollection.Instance.X.CodeValue. The doc comment says a missing entry makes SwitchComponent and PasteGrid throw. Once CodeValue becomes a typed code (EntityTypeCode) and stops being an int, this initializer no longer compiles, so the key type has to change here. The same is true for Logics in the bulk-edit model. I prefer changing the key type over casting CodeValue back to int at each site. Keeping int keys would bring back the loose typing we want to remove, and every caller that indexes these dictionaries would then need casts.

The day-of-week parser calls CodeMaster.GetValues(typeof(DayOfWeek), displayValue: true). The named argument probably needs to become showDisableValue to match the current signature. I should check that showDisableValue: true still returns the same set of values the cached _dayOfWeekDisplayTextDic was built from. A related file now aliases DayOfWeek to CampaignEditor.Code.SponsoredSearch.DayOfWeek, so I should also confirm which DayOfWeek this file resolves to. Other places that index ComponentMapping or Logics with int values still need a look. A test should confirm that each entity type still maps to its component, and that parsing every display text returns the right DayOfWeek, with null for unknown text.